Our wall repair test walks the whole flow the way a player does: open the wall, open durability, speed up, pay diamonds. It passes as long as the wall ends at 1000/1000, even if the durability window writes errors to the log while it opens, refreshes or finishes. That window prices the repair from the wall repair science's row for its current level, which is 0 until studied. The test data only carries level 1, so the lookup probably fails quietly. We want the test to fail on any error logged during that flow, and the data to contain the row the window actually reads.

Right now the test waits for `wall.IsRecover`, presses the wall's guard button, and goes through the wall window and the durability window with its speed-up item and diamond confirm. It checks the durability, the progress text and the diamonds paid, so anything the windows log goes unnoticed. Meanwhile the science test data builds castle defence science 2011 only at level 1 (id 201101). The durability window reads the row for the science's current level, and an unstudied science is at level 0. So the level 0 row the window needs probably isn't there, and the window likely logs an error instead of pricing the repair.

For the test, I'll hook `Application.logMessageReceived` just before pressing the guard button. I'll keep only messages of `LogType.Error` in a list, locked because callbacks may arrive off the main thread. I'll unhook after the final "1000/1000" check and assert the list is empty. Catching only errors, not warnings, keeps the check aimed at real failures. Unhooking before the assertion means a failing assert can't leave the handler attached.

For the data, I'll build science 2011 at levels 0 and 1 (ids 201100 and 201101) the same way the economics rows are built. Since that now gives a sequence, I'll join it to the economics rows with `Concat` instead of `Append`, and update the doc comment to say the window uses the row of the wall science's current level. The test then pins down that the full repair flow finishes cleanly with the science unstudied.